The freeway basic-segment report writes the header fields, such as analyst, company, supervisor, period, project, route, segment and analysis year, into the HTML exactly as typed. If someone enters "A&B <i>" as the analyst, the saved report is broken markup. These fields should appear in the report as the literal text the user typed. A test should pin this down.

The report builder finds markers such as id="txtPeople"> in the template and inserts the TextBox text right after each one. The text is not escaped, so an ampersand or angle bracket in a header field becomes markup. Encoding each user-entered value with WebUtility.HtmlEncode at the insertion point fixes that. The template and the insert-after-marker approach can stay as they are. dtpDate is formatted by the control, so it probably does not need the same treatment. The other form that builds a similar report inserts the same header fields, so it gets the same encoding.

For the test, I am keeping the existing loop that fills every header box with its name plus "值". Then I overwrite txtPeople with "A&B <i>" and assert the file contains id="txtPeople">A&amp;B &lt;i&gt;<, which shows the ampersand and brackets are escaped. The txtStoE assertion has to compare against the encoded form of "txtStoE值" rather than the raw string. I am leaving it to the encoder whether non-ASCII characters come out as entities, so the test does not assume either way. That needs System.Net in the test file. The existing check that no id element is left empty should still hold.